When a term has more lesson days on the calendar than lesson rows in the plan, the generated schedule goes wrong near the end of the term. Events that fall late in the term cannot be placed on their calendar slot, because the lesson lists are too short. Every lesson day should get a row, with surplus days filled as end-of-term review, so late events land on their correct dates.

In both generators, the code reads lesson rows from the reader into parallel lists: a_dan, a_nae, a_chasi, a_page, a_bigo, a_jujae, a_spi, a_sungch, a_young and gig_sgno. It then inserts event rows in ascending slot order, and each slot index is treated as a final position in the date list. That only works if, once the events are in, the lists are as long as a_date. If the plan has fewer lesson rows than there are lesson days, a_dan.Count is less than a_date.Count minus find_hang.Count. An event slot near the term's end then points past the end of the lists. In the second generator this shows a message and leaves partial inserts behind.

I plan to pad the lists before the event inserts. While a_dan.Count is below a_date.Count minus find_hang.Count, I append a row with 학기말 총정리 as the unit, a review description, chasi "1/1", and empty strings in every other parallel list. I pad rather than clamp the insert index, because clamping would move events off their real dates. Every list has to grow together, gig_sgno included, or later indexing falls out of step. The same block goes into both places. A test should use a plan shorter than the calendar with an event on the last day. It should check that the event sits on that date, that the gap days read as review rows, and that a plan that already fills the calendar gets no padding.